The inventory has a camera that renders the avatar trying on an item, but the table mapping each character-render camera field to its camera type leaves it out. It is the one inventory camera missing from the table, while the avatar, nano and NPC cameras are listed. Without an entry, the try-on preview may not be set up or rendered the way the other inventory previews are. It should get a camera entry so that trying on an item shows the avatar like the rest.

The table in ClientScene keys entries by "Class.field" and lists the components each field's camera gets, either Camera with cnSimpleCharRenderCamera or Camera with cnCharRenderCamera. InventoryManagerScript has entries for cmOwnAvatar, cmNano and cmNpc but none for cmTryOn. The try-on camera therefore probably stays without the render camera the others get. I'm giving it Camera plus cnSimpleCharRenderCamera, the pairing used for the player's own avatar and the nano slots. cnCharRenderCamera goes with NPC views such as cmNpc, and what gets tried on is the player's avatar.

I'll also widen the comment above the group so it names the try-on avatar. It's still worth checking how this table is consumed, to confirm an added key is all the wiring a field needs. The new item-popup tests exercise inventory popups, probably including a try-on. A test should open a wearable's try-on from the inventory and check that cmTryOn has a cnSimpleCharRenderCamera attached and renders.